The sales print-page handler is cluttered with casts to float on the running vertical position, which is already a float. Every separator line and row advance wraps that value in a cast, while nearby statements use it plainly. This makes the drawing code noisier and harder to scan than it needs to be, and it hints wrongly that a type conversion is happening. I want the redundant casts on the vertical position gone throughout the handler, with the printed invoice output exactly as it is today.

The print handler keeps a running vertical cursor, fltYPos, and moves it down as it prints the title, the header lines, the column caption row, the item rows, the distribution lines and the footer. After many of these blocks it draws a horizontal rule with e.Graphics.DrawLine, passing intMarginLeft and intNetWidth as the X coordinates and fltYPos for both Y coordinates. It then advances fltYPos by a fixed amount, such as 5, 10 or 25. At most of these points the code writes (float)fltYPos, both in the DrawLine arguments and on the right-hand side of the advance, for example fltYPos = (float)fltYPos + 25.

Those casts do nothing. The surrounding code shows that fltYPos is already a float. An unchanged line in the distribution section advances it with a plain fltYPos = fltYPos + 25. The DrawString calls pass fltYPos directly as the Y argument next to fltXCur + fltXPos. An assignment like fltYPos = (float)fltYPos + 25 would not even compile if the variable were an integer, because a float result cannot be assigned to an int implicitly. So a cast from float to float is an identity operation. Its only effect is to make some statements look different from others that do the same thing, and to suggest to a reader that a narrowing or conversion is involved when none is.

I plan to strip the cast from every use of fltYPos in this handler: in the Y arguments of each separator DrawLine, and in each advance of 5, 10 or 25. The offsets themselves stay the same, as does the order of advance, draw and advance around each rule. That includes the spot where the header rule backs up by 5 before drawing and moves forward by 5 afterwards. I could go further and write the advances as compound assignments, or pull the repeated "draw rule, then step down" pattern into a helper. I'm not doing either. The goal is a pure noise reduction that anyone can check at a glance for identical behaviour. Restructuring the repeated blocks would be a separate change with its own review burden.

I'm also leaving the (float) casts on intMarginLeft and intNetWidth alone. Those are genuine int-to-float conversions. They are implicit in C# and could be dropped too, but they at least describe something real, and they sit next to comments about how intNetWidth is treated as an absolute X coordinate. Touching them would widen the change for no gain in clarity. I'll keep the focus on the variable whose cast is meaningless.

There are no semantic edge cases here. Removing an identity cast cannot change overload resolution, because the argument type stays float and DrawLine still binds to the float overload. It cannot change the arithmetic either, because float plus an integer literal already produces a float. The page-break logic and the item-count bookkeeping around PrintSettingsSales.PrintItemCount are untouched. No other file needs to change, and nothing outside this handler refers to these statements.

For verification, the key property is that printed output is byte-for-byte the same. A good check is to render a multi-page invoice with header lines, item rows, distribution values and footer lines to a print preview or an image surface before and after, then compare the results. The separator lines should land at identical Y positions, and rows should break across pages at the same item. Beyond that, a successful build partly confirms the type reasoning: if fltYPos were a double, the uncast DrawLine arguments would fail to compile.